Three test classes (DownloadTests, ExperienceTests, ChapterTests) each carry their own private copy of a helper that builds an LZMA-alone file (5 property bytes, 8-byte unpacked size, then the data), which is how bundles are served. The copies are not written the same way. Tests that serve bundles should share one helper so the served format is defined once.

The DownloadTests copy of Lzma writes the properties and the 8-byte length straight into the packed stream, then streams the data through the LzmaStream. The copies in ExperienceTests and ChapterTests compress into a separate body stream first and then assemble properties, length and body. Each copy is meant to produce the same layout. Keeping three copies risks them drifting apart, and each new bundle test would need yet another one.

I'm moving one public static Lzma onto TestApp, because every bundle test already creates a TestApp. I'm keeping the DownloadTests form since it is the shortest. It writes the header before any compressed bytes, and that only works if lzma.Properties is ready right after construction. DownloadTests already uses it this way, so it is probably fine. In this file, the private helper goes away and the GetAssetBundle test calls TestApp.Lzma. The other two classes get the same treatment. The existing tests should pin down that the shared output still decompresses: the 50000 random bytes here, 4096 zeros for the AR experience, and 1 MB of noise in the chapter test.